Active (non-passive) FTP mode does not work. When passive mode is turned off, listing a directory, uploading or downloading blocks instead of completing. The address advertised to the server is also guessed from the machine's default outbound route, not from the connection actually in use. On a local or multi-homed setup it can name the wrong interface, and offline it falls back to loopback. Active mode should list, upload and download correctly, and it should advertise the address the control connection uses.

In the active branch of the data-connection setup, the code opens a TcpListener on an ephemeral port and sends PORT. It then calls AcceptTcpClient at once and returns the accepted client. An FTP server only dials the data port after it receives the transfer command (LIST, STOR, RETR). That command is probably sent by the caller after this method returns, so the accept waits for a connection that never comes. The advertised IP comes from GetLocalIp, which "connects" a UDP socket toward a public address and reads the chosen local address, or returns 127.0.0.1 on failure. That need not match the interface the server is reached on.

The fix is to split setup from accept. I keep the listener in a field, send PORT, and return null. GetDataStream already runs after the transfer command is issued, so when it gets a null client it accepts from the stored listener and stops it. Any leftover listener, for example after a transfer command that failed, is stopped before a new one is created. For the address I use the control socket's LocalEndPoint, passed through MapToIPv4 so that an IPv4-mapped address still gives four octets for PORT. With that in place GetLocalIp has no callers and can go. Any other caller of these two methods still needs a look to confirm it tolerates the null client.

A test should drive active mode against a loopback server and run an upload, a listing and a download, checking the file contents both ways. It should also assert that the session log shows PORT 127,0,0,1, which proves the control connection's address is advertised.